The shipyard's prestige slot picker still uses the old names for the inventory item filters and empty messages. Those names no longer line up with the values now defined on ModalInventory.InventoryConfig, so it needs to use the current ones. Behaviour must not change: the left slot lists eligible prestige candidates, the right slot lists ships matching the left one, and each slot shows its own empty message.

Right now the picker uses the left flag to choose the filter. The left slot gets ConditionalPrestigeSpaceShip and the right slot gets PrestigeSpaceShipMatchingShip. The empty message is chosen the same way, between PrestigeLeftItemEmpty and PrestigeRightItemEmpty. The InventoryConfig filter values are being renamed across the project. ParadigmItemFetcher now checks All instead of AllItems, and FleetHubState now uses the Unequiped* filters. So this call site has to follow. The mapping I'm using is MaxImmortals for the left slot and ShipToPrestigeFilter for the right slot, with PrestigeFirst and PrestigeSecond as their empty messages. I could keep the old names as aliases on the enum instead. I'd rather not: duplicate values make switch statements and equality checks in the fetcher ambiguous.

The main risk is swapping left and right, because the right slot only makes sense once the left ship has been passed in. The comment after the config still describes that, and it stays accurate. Whatever switches on the filter to build the prestige list probably needs the same renames, so that still needs a look. The same goes for the code that maps empty messages to text. A test should open each slot and check which filter and empty message it gets, and check that the right slot still lists only ships matching the left one.